Callers that need a type together with its ancestry, such as code walking a type's hierarchy, have to stitch the type's own ID onto the front of its base type IDs every time. I want a single ordered sequence of IDs, the type itself first, so callers stop repeating that step.

BaseTypeDefinitionInfo is a data contract carrying a TypeId and an array of BaseTypeIds. Its public methods already expose an enumeration that yields base IDs, but nothing yields the type's own ID together with the rest. The UI service probably builds this object from a type's EnumerateBaseTypes, so BaseTypeIds holds only the ancestors. Any consumer that wants "this type or any ancestor" has to prepend TypeId by hand. I'll add GetTypeIds, which yields TypeId and then each entry of BaseTypeIds in stored order. It is lazy, like the existing iterator, and does no sorting or deduplication.

I'll also make the class partial so other files can extend it without touching this contract. If BaseTypeIds is null, the loop throws; that needs checking against how the service fills it. A test should assert that the type's own ID comes first, that base IDs follow in their original order, and that an empty base list yields just the type ID.